Assertions that compare an image's colour with an expected Color32 need an explicit cast to Color before they compile, and that noise is spread across the menu tests. Test authors want to write such colour checks directly, with no cast on either side.

In JobTests the check on accimage casts the image colour to Color, even though it is already a Color. In RuleTests the check on each ulkebutonlar entry casts the expected Color32 instead. Without one of these casts, generic type inference for Assert.Equal probably cannot settle on a single type when one argument is a Color32 and the other a Color, because each type converts implicitly to the other. The casts exist only to get the call to compile, and writing them in two different ways hides what the assertions actually compare.

I want the expected Color32 literal and the actual Image.color to be comparable as written. That probably depends on test support that takes a Color32 and a Color directly. I still need to confirm where that support lives. Once it is in place, I can drop the casts in both test classes. I must also check how the comparison handles float precision. A Color32 such as 251, 165, 0, 255 converted to Color gives fractional channels. The menu code should set the colour from a Color32 in a way that round-trips exactly, or these tests will fail for reasons that have nothing to do with the behaviour being tested.